The Tools helper class is full of small accessor and builder methods that store a value in a local variable only to return it on the very next line, for example GetGameID, GetGameResourcePath, the popup getters, GetKeyBoard, GetPatcher and GetClientMgr. These temporaries add noise and make a long utility class harder to scan. I want those methods to return their values directly, with exactly the same behaviour, side effects and return types, so the class reads more cleanly and stays easier to maintain.

Many methods in Tools end the same way. They build a string, create a FileStream, or fetch a component with a cast such as (PopupPlay)obj.GetComponent("PopupPlay"). They assign the result to a local like ret, strLocalPath, stream, patcher or clientMgr, and then return that local straight away. Nothing reads or changes the local between the assignment and the return. It exists only to hold the value for one line.

The fix is to fold each assignment into its return statement. That removes the variable and keeps the expression exactly as it is. I keep the explicit casts and the string-based GetComponent calls. Switching to the generic GetComponent<T>() or to "as" casts would be tempting, but "as" gives null where the current cast throws on a type mismatch, and both would go beyond a pure tidy-up. Likewise I keep string concatenation in GetGameID and GetGameResourcePath rather than moving to interpolation or Path.Combine. Path.Combine in particular could produce a different separator or result than the "/Game/GameData" suffix appended now.

Evaluation order and side effects are what matter here. In GetPatcher and GetClientMgr, Activate(..., true) still runs as its own statement before the component lookup, so the hierarchy is active before GetComponent is called, as the existing comment says. The file helper that deletes an existing file and then creates a FileStream still deletes first and constructs the stream in the return. The popup getters still find or instantiate the object and set its name, and the image loader still finds or instantiates its object, before returning the component. If the object is missing, it is still created on the same paths, and a null or failed cast still behaves exactly as it does now.

No other code needs to change. The signatures and return types stay the same, so callers are unaffected. I also leave alone any helper where the local is used for more than an immediate return.

Tests should confirm that nothing changed. GetGameID("a", "b") should return "a_b". GetGameResourcePath should equal GetDefaultLocalPath() + "/Game/GameData". Each popup getter should return a component on a GameObject with the expected name, both when the object already exists and when it is instantiated. GetPatcher and GetClientMgr should leave their hierarchies active. The file helper should return a writable stream on a freshly created file even when a file was already at that path.